When SetEdit is called again on the family member panel with a different employee, the members from the earlier call are not cleaned up. If the new employee has no families, or Families is null, the old employee's family members stay on screen. Each call should start from an empty panel, so only the current employee's family members appear.

Today SetEdit returns early when Employee.Families is null. It only replaces m_lstFamilyMemberInfo when nFamilyCount is greater than zero, and the comment says the current list is kept when there are zero families. So an employee with no families still shows the previous one's members. Even in the nonzero case, the old list is only replaced by a new one. The old FBSPROP0060_FamilyMemberInfo controls are probably still in this.Controls, still subscribed to Layout, VELRINIXMessage, VELRINIXFileLinkClicked and PreviewFile, and never disposed. Dropping the list reference alone leaves them visible and leaks their handlers.

I want the teardown to run before the null check, so both the null case and the zero-count case end empty. For each old member I unhook the four handlers, remove it from Controls and dispose it. Then I create a fresh list and call LayoutControls so the panel reflects the empty state before any new members are added. Then the conditional list replacement can go. I should confirm that LayoutControls copes with an empty list. A test should call SetEdit twice, first with families and then with none and with null. It should check that the list and Controls hold no leftover members, and that the old controls no longer raise events to the panel.